The wizard's Next button does not always follow whether the page on screen is ready to continue. Listening is only set up when a page is shown through Navigate, so a page that becomes current some other way may leave Next stale. Next should track the current page's CanGoNext however that page became current, and stop reacting to pages that are no longer showing.

Right now Navigate does the listening: it unhooks OnPageChanged from the old CurrentStep, hooks the new page, sets CurrentStep and calls OnShown. The constructor sets CurrentStep and then calls Navigate(first), which "unhooks" a page never hooked and sets the same value again. The real problem is that the subscription lives in one method rather than in the property. Anything that assigns CurrentStep directly (probably a back path somewhere in the file, which I still need to check) skips it. Then the new page's CanGoNext changes are lost, and the old page may stay hooked.

I'll move the hook and unhook into the generated OnCurrentStepChanged(oldValue, newValue) partial, so every assignment keeps exactly one page hooked. Navigate then only sets the property and calls OnShown. The constructor calls first.OnShown() directly. Its first assignment arrives with a null oldValue despite the non-nullable signature, so I guard that. Tests should check that after going forward and back, only the current page's CanGoNext changes refresh Next. They should also check that OnShown runs once for the first page.